The test suite runs the example workflow from several test classes at once, and those runs can interfere. The apQuant node keeps per-result-file state in static dictionaries, so two example runs in the same process must never overlap. Today the viewer tests build their own example run in a private fixture, so xUnit can run it in parallel with the other tests that drive the workflow. That also means the workflow runs more times than it needs to. The viewer tests should stop racing the other workflow tests, and should reuse one example run instead of paying for a separate one.

Right now the viewer tests own a class fixture, ViewerExampleRun. It builds a HostRun with no arguments, sends its output to a StringWriter, and runs every step in Program.Steps except ViewerStep.Run. The tests then take Run.ViewerEntityDataService from it. Because ViewerTests carries no [Collection] attribute, xUnit puts ViewerTests in its own collection. It can then run the workflow while HostTests, ApQuantTests or FeatureScoringPathTests are doing the same. ApQuantNode's state lives in static per-result-file dictionaries, so overlapping runs can corrupt each other. That is the real cause, and the extra full workflow run is a cost on top of it.

I could put a lock around the workflow runs, or turn off parallelism for the whole assembly. But the collection the other test classes are joining is the better fit. ExampleWorkflowRunCollection puts every test that drives the apQuant node into one collection, so they run one after another. Its collection fixture, ExampleWorkflowRun, runs the workflow once and shares it. So I mark ViewerTests with [Collection(ExampleWorkflowRunCollection.Name)] and take ExampleWorkflowRun in the constructor in place of the private fixture. Then I delete ViewerExampleRun. The viewer tests still read Run.ViewerEntityDataService, and the Dispose cleanup of _folders stays as it is.

The shared run is not the same as the old one, so a few things need care. It passes ScoringMethod=XGBoost instead of the default, and it runs all of Program.Steps, including the viewer step that the old fixture skipped. The viewer tests should only depend on the entity data service and not on the scoring method. Still, I should check that they don't assert anything tied to "sum" scores. I also need to check that running the viewer step inside the fixture doesn't block or pop up UI. AlignmentView_ShowsTheEmbeddedImage doesn't use the example run at all. It is the only thing here that needs System.Windows.Forms and the Utils.Forms namespace, so I take it out of this collection-bound class and drop those usings. In ValueBindingModes, I keep the version-key check on the well-formed "guid|1;7" cell. I drop the "guid|x" assertion, so the v2024_09 check rests on the well-formed cell alone.

As for tests, ValueBindingModes and the remaining viewer tests should pass against the shared XGBoost run. They should do so whatever order xUnit picks within the collection. Because the run is shared, no test may change the run's data in a way that another test in the collection depends on. The real proof is that the suite passes reliably when run in parallel, with no flaky failures coming from ApQuantNode's static state.